When someone prints the parameter list for an online drive, the printout should show the values the drive holds right now. The dialog's preview is meant to upload the drive's parameter set before it builds the report. Nothing in the tests checks this today, so printing could quietly show stale values without anyone noticing. I want a test which sets a value on the drive and confirms that exactly that value ends up in the printed parameter table.

The main-program test driver already has helpers built on WithOnlineDrive, which hand over a connected device. It also has Answer, which runs a command and feeds the dialogs that open. None of these covers the print parameter list. The preview path is what does the upload: CollectParameters gathers the drive's parameter set, and the document's ReportMaker then writes the table. Going through the real preview would need a print preview window and probably a printer, so I'd rather drive those two steps myself.

My plan is to write C11 on the device, which is probably the parameter shown as "Acceleration time", with the value the test passes in. Then I build a PrintParameterListDialog from ParameterManager.GetParameters(device) with Device set, and call the non-public CollectParameters through reflection. I take the Document from the private printerSelectionControl field and run the report maker's PrintData between StartLinearLayout and FinishLinearLayout on a ReportBuilder. Reflection is brittle if those names change, but it keeps the production classes as they are. The dialog goes in a using block so it is disposed.

CollectParameters returns a bool. If it returns false, I throw a clear InvalidOperationException rather than letting the test fail later on an empty or missing table. I read the last SectionTable in the document's sections and join columns 2 and 3 as "name: value". Those column positions still need a check against how the table is laid out. The test should assert that "Acceleration time: 12.5" appears after 12.5 is written, because that ties the printed value to what is on the drive.